The shared race-scene setup gives every prop's collider a PropBaseCollider, obstacles and boost belts included. In the game those two carry a bare trigger and are met only by the cars' front, side or ground triggers. The race tests now depend on this shared setup instead of building their own props. Obstacles and boost belts should therefore come out bare, and only other props should answer the player's prop trigger.

For each row of ItemConfig, the loop takes the trigger PropBase looks for (child 0, "Collider", its one child) and makes it a trigger. It then asks that object for a PropBaseCollider, and only after that sets the Obstacle layer, or the PhysicalTrigger layer with the "Acc" tag. In this scene harness, asking blank art for a component probably makes one up, so that call gives every type a PropBaseCollider. An obstacle or belt would then also answer the player's prop trigger, which the real game does not do. The race tests used to build their own props and left obstacles and pads bare. I want them to rely on this setup, so the setup has to match.

The fix is to move the PropBaseCollider request into an else branch after the obstacle and AccProp cases. The layer and tag handling stays as it is, and only the remaining types get the component. I will reword the comment to say that an obstacle's and a belt's colliders are bare. A test should pin down two things. Hitting an obstacle goes through the car's front or side trigger and not the prop path, and a belt accelerates through the ground trigger only. An ordinary prop should still be picked up through the prop trigger.